Clearing a cell in the sequence editor grid, for example emptying an InitialValue or a step name, makes the validation handler throw instead of validating the edit. Editing should handle an empty or null value without crashing, and the comma and duplicate-name checks should still apply.

The cell validation handler calls e.NewValue.ToString() in two places. The first is the comma check on the InitialValue column, and the second is the duplicate-name comparison against every other step. When the user clears a cell, NewValue is probably null, so ToString throws a NullReferenceException before any validation happens. Convert.ToString returns an empty string for null, and it gives the same result as ToString for non-null values. Both checks therefore keep their current meaning. An empty string contains no comma, and it only matches a step whose Name is empty.

I could add explicit null guards instead, but Convert.ToString is the smaller change and keeps each condition to one line. A test should clear an InitialValue cell and a name cell and check that there is no exception. It should also confirm that "1,5" is still rejected and that a duplicate name is still flagged.